Several web component classes, including the property registration request component, carry long private field blocks. Many of these fields duplicate members that the field-validation handlers use and that are probably already declared in another part of the same class. Examples are the AnyError counters, wbTemp, GX_FocusControl, isValidOutput, the pr_default and pr_telsalia providers, the region/district/municipality/locality combo boxes and the T002131/T002132 lookup buffers. Duplicated or orphaned declarations like these either stop the class from building or leave dead state that readers mistake for live state. Each member should be declared exactly once, and runtime behaviour should stay the same.

The field block of this class mixes two kinds of member. Some belong to the form itself: the enabled flags, the textblock internal names and jsonclick strings, the wcpOAV8SolicitudAltaPredioId mirror, and the A679 country id. The rest belong to the per-field validation round trips. Those are AnyError and its numbered siblings (AnyError149, AnyError679 through AnyError688), wbTemp, GX_FocusControl, edtCveFteMT_Internalname, isValidOutput, both data store providers, the four dynamic combo boxes for region, district, municipality and locality, and the T002131/T002132 result arrays with their null flags. The same pattern shows up in the division, modification and predio requirement components.

My reading is that the validation members are probably declared a second time in the part of the class that holds the validation handlers. That would explain why the sibling components drop exactly the same kinds of names: AnyError, wbTemp, isValidOutput, pr_default, pr_telsalia and, except in the division component, the lookup buffers. Before I delete anything, I still need to confirm, name by name, that each one resolves to another declaration in this class. Consider pr_default, pr_telsalia and the combo boxes. If no second declaration exists, removing them breaks the build instead of fixing it.

I could move the declarations the other way and keep them here while stripping them from the handler side. I prefer to leave each member next to the code that drives it. Then the validation code is self-contained, and this block only describes the form. Renaming one copy is not an option either. Both copies stand for the same state, so keeping them apart would only hide the duplication.

The split is not tidy, and I have to watch a few places. A679SolicitudAltaPredioPaisId stays but edtSolicitudAltaPredioPaisId_Internalname goes. dynSolicitudAltaPredioLocalidadId_Jsonclick stays while the locality combo box field goes. AnyError1 and AnyError203 stay together with A203CvePersona, while AnyError149 and A149RegimenPropiedadId go. A1CveFteMT stays even though edtCveFteMT_Internalname goes. In the other half, A680 through A686 lose their A declarations here. The doc comment above A679 says each field in that group still has a Z twin further down, and A679 keeps that comment. The lookup comment about returning only the locality name, or the neighbourhood name and postal code, stays in place, well above the T002128 group, which still matches it. The T002131/T002132 buffers and their n687/n689/n690 flags go along with A687, A689, A690 and A688.

The same cleanup has to happen in the sibling components that follow this layout. Those are the modification components for the general-data and service subtypes, the predio requirement component, and the division request component. Other generated components probably share the same split as well, and I should check them. Anything that reaches these fields by reflection or by name also needs a look, though I do not expect any.

To test this, I first need a clean build with no duplicate-member errors. Every name I drop should still resolve to exactly one declaration in its class. After that, I want to exercise the ajax validations on the registration request form: changing country, state, region, district, municipality, locality and colonia should still refresh the dependent combos. The locality name, colonia name and postal code should still come back, with nulls kept as nulls. Error counting in AnyError must still block an invalid submit.